The monitor service registers under the old name "GALSAZO Monitor", but every other part installs, starts and stops it as "BRILETEC Monitor". It also cannot find crdlive.config next to its own executable. The service should carry the expected name and read its settings.

Today Service1 sets ServiceName to "GALSAZO Monitor". The rest of the suite handles the watchdog as "BRILETEC Monitor", so commands aimed at that name probably miss this service. The timer routine finds its config by taking the executing assembly's path and replacing "briletec5svcmonitor.exe" with "crdlive.config". The assembly now appears to be crdsvcmonitor (the test refers to crdsvcmonitor.Service1), so the replace probably never matches. The path then stays pointing at the exe, and GetSettingValue for "BRILETECService" likely falls back to "NONE". Because of On Error Resume Next, nothing reports this.

I'll set ServiceName to "BRILETEC Monitor" and change the replace target to "crdsvcmonitor.exe". I'm keeping the string-replace approach the code already uses instead of building the path from the directory, to keep the change small. Note that Replace is case-sensitive, so the file name has to match exactly. SvcInstaller's initInstaller must register the same name, and that still needs a look. A test should assert that both Service1.ServiceName and the installer's ServiceInstaller.ServiceName equal "BRILETEC Monitor".